The escort bombers are badly tuned. The Bomber Airship in the WWI set and the B-17 Flying Fortress in the WWII set crawl along far slower than every fighter in their era, which drags out each "guard it to the city" mission. They also go down too easily to protect. Both should cover ground noticeably faster and soak up much more damage, so escorting one is a tense but fair job rather than a slow, losing one. Fighters and every other plane should stay as they are.

Both bombers are built with Def wrapped in Bomber. Going by how the fighters read, the fourth argument is probably cruise speed, the fifth a turn or handling factor, and the sixth hit points; the trailing integer is 12 for both bombers. Right now the airship has speed 18 and the B-17 has 19, against fighters in the 50–72 range. Both carry 400 health. So the escorted plane takes several times as long as a fighter to cover the same distance, and it stays exposed to attackers the whole way. That is why the missions drag and end in failure.

I'll retune only these two definitions and leave the Bomber wrapper, the art, the handling factor of 0.5 and the value 12 alone. The airship goes to speed 32 with 900 health. The B-17 goes to speed 38 with 800 health. The airship stays a little slower and a little tougher than the bomber, which fits the two craft. Roughly doubling speed still leaves both well under the slowest fighter, the Fokker at 50, so escorts can keep formation and circle back without overshooting. I'm changing data rather than adding a global bomber multiplier in the game code because this setup already holds every other plane's tuning, and per-plane numbers keep each era adjustable on its own.

What still needs a look is whatever reads these values. Mission timers, spawn spacing of attackers, or the city distance may have been sized around the old slow speed. The health bar display should also scale with max health. A test should confirm that the two bomber definitions report the new speed and health, and that the fighter definitions are unchanged.